When I cancel a Groundwright's Rod plan, either with the middle-click shortcut or the rod's Cancel tool, or when I undo a plan's last step so that it is removed, the centre message should name the kind of plan it was, for example "Raise ground cancelled". It currently does not reliably give that name. Players need it to tell which plan they just dropped.

In the middle-click path and the RodTool.Cancel branch, the code clears Active when it points at the plan, calls near.Cancel(), and only then builds the message from FefGroundwright.ModeName(near.Mode). The undo branch works the same way. It calls upPlan.Undo() first and reads upPlan.Mode for the "removed." text only in the branch where Undo returned false, which is when the plan has nothing left and is gone. So every one of these messages reads the mode of a plan that has just been torn down. Probably Cancel and the final Undo reset or release the plan's state, Mode included, so the name is stale or wrong. I still need to confirm what those methods do to Mode. Whatever they do, the message should not depend on it.

The simplest robust fix is to capture the mode name into a local before Cancel or Undo runs and build the message from that local. I prefer this to reordering so that Say comes before Cancel, because the comments say Active must be cleared before the plan is cancelled, and that order should stay as it is. It also beats changing Cancel or Undo to keep Mode, which would touch plan semantics other code may rely on. When Undo still has steps left, the Describe path is unchanged. The test should pick "Raise ground" in the rod's build menu, place it with Mouse0, check that Active.Mode is Raise, then middle-click and assert that the reply contains "[center] Raise ground cancelled".